Two tests of the electric fertilizer module in EletricoTests build the module screen in isolation, using a hand-picked set of screens. Because of that, the "Selecionar Aplicação" flow only proves that a back request was raised. It does not prove that the user really lands back on the controller choice screen. The configuration test also runs that exit flow before touching the menu.

The tests should open the real hosting, by screen name. The configuration test should enter the module the way a user does, from the controller options screen. It should walk every menu screen and then leave through "Selecionar Aplicação". Finally it should check that the original choice screen is shown again and the controller is off.

Right now `ModuloComecaNaNavegacaoETrocaDeTelaAPedidoDosFilhos` and `ConfiguracaoAbreCadaTelaDoMenuEVoltaAEscolhaDoControlador` both call `MostrarComTelas<ApresentacaoSeletorFertilEletricoMapas>(TelasDoModulo)`. That places the module screen directly in a window, with only the screens the test registers. The exit check hooks `VoltarSolicitado` on the `Navegador` service and sets a flag. A raised event says nothing about where the app ends up. If the real navigation is missing the controller options screen, or takes the wrong route, the test still passes. It also runs that exit sequence before the menu loop. The loop then works against a module that has already asked to go back, which is an odd state to check menu switching in.

I'm moving both tests onto `Hospedagem.Abrir`, which takes a screen name, so they use the real set of registered screens. The first test only needs a different setup: I open "ApresentacaoSeletorFertilEletricoMapas" and read the screen from `janela.Content`. The second test opens "ApresentacaoOpcoesControlador" and keeps a reference to that choice screen. It taps "VccCardFertilEletrico" and asserts, with `Assert.IsType`, that the window now shows `ApresentacaoSeletorFertilEletricoMapas`. That also covers the entry path. I could have kept `MostrarComTelas` and added the choice screen to the registered set. I'm not doing that, because it would repeat the app's wiring inside the test, and the hosting helper probably exists to avoid exactly that.

Ordering matters. The menu loop runs first, while the module is active. After it, the last sub-screen may still be showing, so I tap "Navegação" and reopen the configuration with `AbrirConfiguracaoNoModulo`. That puts it back in a known state before I look for the "Selecionar Aplicação" button. I keep the `configuracao` reference from the first open. I'm assuming reopening returns the same instance, and I should confirm that against how the helper behaves. Then I switch the controller on, tap the button, confirm "Sim", and run the dispatcher jobs after each tap. The `voltou` flag and the `Navegador` hook go away.

The final assertions pin down the result a user sees. `Assert.Same(escolha, janela.Content)` requires the very same choice screen instance to come back, not a fresh copy. `controlador.StatusControlador.Status` has to be false, so confirming the exit switches the controller off. No production code changes. I still need to check that `Hospedagem.Abrir` accepts both names and that `Controlador(janela)` resolves the controller in the hosted setup.